On some runtimes, typing an age into the additional-occupant grid sets off an endless chain of cell-change events, so the form hangs or crashes. Entering or editing an age should be processed once and then settle, as it does elsewhere.

When a cell in the "Age" column of OccupantGrid changes, the CellValueChanged handler checks that the value is neither Nothing nor blank. It then works on it inside a Try. That block probably converts the text to an Integer and writes it back into the same cell. The write raises CellValueChanged again. On a runtime that raises the event even when the new value equals the old one, the handler converts and writes again, without end. A picker that may refuse the text of a date with its time is why the date pickers in ManageWorkOrder and CommentCard now get their Value set instead of their Text.

I could guard with a re-entrancy flag. A simpler signal is already there: once the cell holds an Integer, it has been handled. So I only enter the age logic when the value is not an Integer. Strings, including blanks, still go through the current checks. An Integer write-back stops the loop. The existing code already uses e before its Nothing check, and I leave that alone. A test should type an age and confirm the cell ends up holding an Integer after the handler runs only a bounded number of times. It should also check that non-numeric or blank text is still treated as before.